The setup program's install, uninstall and repair jobs need several everyday operations to be available in one place. Today nothing provides them:

- appending a line to the install log, written in Shift-JIS and ending in CRLF;
- removing the program's entry from the Windows uninstall list;
- asking the user to close the application when it is open, with Retry and Cancel;
- the /swcode repair that clears stale SW data;
- undoing a registry entry recorded in the log, either a single value or a whole key;
- placing the 32-bit registration tool.

Without these, an install cannot be logged, rolled back or cleanly uninstalled.

The main module currently ends after its structure declarations, and nothing in it gives the setup jobs a way to do these operations. The pieces they need already exist on the shared objects: pclsFS for file writing, pclsREG for registry access, FindWindow for window lookup and ClearSWData. So the cleanest approach is a set of thin public routines in this module. Each one sets up the shared object and makes one call, rather than repeating that setup inside every job.

Logging has to match how the log is read back. I write each line to pstrSetupLogFilename in append mode, using FSCls.FILEENCODETYPE.SHIFTJIS and ending with vbCrLf. That way a line such as "APPTITLE,テスト,app.exe" round-trips byte for byte. Removing the uninstall entry means deleting psttSetup.AppKey under HKLM's SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall. I return early while AppKey is "". An empty name would otherwise point the delete at the Uninstall key itself or simply fail, so guarding is better than trusting every caller.

The running-app check loops on FindWindow with the exact window title. Mode 0 selects the word インストール and any other value selects アンインストール, so one message serves both jobs. Cancel returns False; when no window with that title is found, the function returns True. Because the match is on the exact title, a window whose caption differs will not be caught. For the /swcode repair I delegate straight to ClearSWData, so the install job and the command-line repair share one code path.

RemoveReg takes the split fields of a REMOVEREG log line. Fields(1) is parsed case-insensitively into REGCls.REGTOPKEY, so an unknown hive name will throw and the caller must expect that. When a non-empty Fields(3) exists, only that value is deleted under Fields(2). Otherwise I split Fields(2) at its last backslash and delete the final segment from its parent. If there is no backslash, InStrRev gives 0. Math.Max keeps the Left length at zero instead of negative, and Mid from position 1 then yields the whole section. MakeRegTool copies the executing assembly to ToolPath with overwrite. This only works if this program really handles /asmreg and /unasmreg on its own command line, and I still need to check that.

Tests should pin down the log format: two InfoLog calls, read back with code page 932, must equal both lines, each ending in CRLF. The registry and window helpers are hard to test in isolation. At minimum, I want to check the section-splitting rule of RemoveReg against a scratch key, including a section with no backslash.